The stream class that exposes one binary column of an IDataReader as a Stream cannot be used today. It has no way to be built from a reader and a column, and its properties are empty auto-properties that report nothing real. Callers need a forward-only, read-only stream that reads the field's bytes in chunks from the reader, and that reports the field's length.

Right now DataReaderStream declares `reader`, `columnIndex` and `position` fields, but nothing ever sets them. CanRead, CanSeek, CanWrite, Length and Position are get-only or plain auto-properties with default values, so CanRead is false and Length is 0. I add a constructor that takes the reader and the column index and checks the reader with Param.RequireNotNull. Read then calls reader.GetBytes with the running position as the field offset and moves position forward by the number of bytes returned. IDataRecord.GetBytes takes any field offset, but callers need only a forward-only stream, so the stream reports CanSeek and CanWrite as false and throws NotSupportedException from Seek, SetLength, Write and the Position setter. Flush does nothing.

For Length I use the IDataRecord rule that a null buffer asks for the field's length. ObjectDataReaderBase's CopyField follows that rule, so the two agree. A test should check three things against an ObjectDataReaderBase-backed reader: that reading in small chunks rebuilds the whole byte array, that Read returns 0 at the end, and that Length equals the array length.